The validator for the kid hardship factor writes its 0 and 1 limits straight into the code, once in the range check and again in the error message. Give the bounds one named home so the check and the message always agree and the range is easy to change.

Right now NumHsKidFactor_Validating casts the control's Value to double and cancels the event when the value is above 1 or below 0. It then sets an error on MainForm.MainErrorProvider, and the message formats the same limits as (double)0 and (double)1. So the bounds exist twice. If the range ever changes, it is easy to update one and miss the other, and then the user gets told a range that isn't the one actually enforced. I'll bring in MinHsFactor and MaxHsFactor and use them in both the comparison and the string.Format call. That way the message follows the check automatically.

The comparisons stay inclusive: strictly greater than the max, or strictly less than the min, triggers the cancel. Both endpoints are still accepted. The constants are probably worth typing as double, so the message text stays the same and the comparison needs no extra cast. Any other hardship validators should get a look too, since they may repeat the same literals. A test should pin down that 0 and 1 pass, that values just outside either end cancel, and that the error text names both bounds.